The message window's sizing and scroll code is cluttered with integer casts that do nothing useful, such as a cast wrapped around a literal zero. The casts should go so the height and scroll reset read plainly, without changing window size or scrolling.

Today the constructor sets height from the measured text by casting max_y from measure_text_ex to int, adding the 12 margin, then calling initialize with height plus 32 for the frame. The update path pins scroll_pos to 0 and assigns oy through a cast of a literal zero, which is pure noise. I drop both casts. Dropping the one on max_y only compiles, and only keeps behaviour, if max_y is already an integer. Only this file changes here, so I still need to check the type of max_y.

If max_y were still fractional, removing the cast would fail to compile on assignment to an int, or would change how the value is truncated. So I look at the type rather than assume it. The oy assignment is the same value either way. A test should check that a known multi-line string gives a window height of max_y + 12 + 32, and that oy stays 0 after update.